When results are merged, the "Volume Swell" line comes out wrong. A value such as "47,967.205  kt/y" loses its fractional part and keeps its thousands separator, and the units are read from the wrong part of the text. The full decimal value should be parsed, with the units taken correctly, so merged swell figures are accurate.

Right now the text after the colon in a Volume Swell line goes to Utils.ExtractDelimitedStrings, which splits it on '.'. For "47,967.205  kt/y" that gives "47,967" as the value, so the ".205" is lost. The units are then taken from the field after the dot, "205  kt/y", not from the units alone. The comma also remains in the number handed on to parsing. The root problem is that '.' is treated as the boundary between value and units, but it is really the decimal point.

My plan is to trim the field and split it at the first space or tab. Everything before that blank, with commas removed, becomes the value, and the trimmed remainder becomes the units. If there is no blank, the whole string is the value and the units are empty. The result still goes into strListOfSalesStreamFields as a two-item list, so the Load code that reads it probably needs no change, though I should check how it indexes. Tests should cover "47,967.205  kt/y" giving 47967.205 and "kt/y", a value with no units, and a value with no comma.